When an ASCII alarm or ASCII command is sent over TCP and the far end drops the connection, the dispatch item keeps its dead connection. Triggers can then report success even though nothing was sent, and nothing connects again. Changing a command's port or IP address also does not redirect traffic to the new endpoint. The wanted behaviour is simple: a trigger whose send fails reports failure, the next trigger connects again and delivers, and a new address or port takes effect at once.

Today both the alarm child and the command cache an ASCIIWrapper. They rebuild it only when its ConnectionType differs from _connection, and they set success to true whenever no exception is thrown, ignoring the bool from TriggerAlarm or SendCommand. So a peer that resets the socket leaves a stale wrapper behind, and the result is misreported. Changing IPAddress or Port alone never rebuilds the wrapper, as the code's own comments admit. The services change elsewhere to close the wrapper on a failed send and on an address or port change. In these tests I need to pin that down over real loopback TCP.

The Receive helper already accepts one client and reads a fixed length. I set a zero-timeout linger on the accepted client, so disposing it sends a reset rather than a graceful close, and I document that on the helper. Before each trigger that must fail, I sleep briefly so the reset probably reaches the sender before the next send. Then the first trigger must return false, and the one after it must return true and deliver the same bytes again. That proves the connection was dropped and rebuilt, not merely retried inside one call. I run this for the alarm child ("5Ea") and for the command ("OPEN 2\r").

For the command I also start a second listener on another ephemeral port and assign it to command.Port. The next trigger must arrive there, and the same reset, fail and recover cycle must hold on the new endpoint. I stop both listeners at the end. I need a System.Threading import for Thread.Sleep.